Every caller of ADataManager.GetAImageFromAtlas has to cast the result to AImage.FromAtlas, and texture loads are cast to AImage, before they can be used for button styles and backgrounds. The accessor should hand back the atlas-image type itself, so UI setup code needs no casts.

Today in NPCGuard, _injectBtn gets its normal and down textures from GetAImageFromAtlas on the PersistentScenes_01 atlas, each wrapped in an explicit (AImage.FromAtlas) cast. The same pattern repeats in NPCCop, GameAlerts, HUDMapManager, the help screen and LoadGameMenu. LoadGameMenu uses "as AImage.FromAtlas", which gives a silent null on a type mismatch, while the others would throw at runtime. The cause is that the accessor's declared return type is wider than what it really gives back, so the type information is lost at the call site.

I plan to make GetAImageFromAtlas in ADataManager return AImage.FromAtlas directly, and probably let a Texture2D convert to AImage on its own so the (AImage) casts on GetTexture can go too. I prefer this to a typed wrapper helper next to the old method, since one signature change removes the casts everywhere. Then every caller drops its casts, including the files not yet updated. The type check moves to compile time. A build should succeed with no casts left, and the NPCGuard button textures should still resolve to the named sprites with correct width and height.